In the settings window, if no default keyboard has been chosen, pressing Update or OK does not reliably save the other options. Start-minimized and preview-key choices should still be saved in that case. Each button should show its message box, OK should close the window, and no default keyboard should be recorded.

The settings form, frmSettings, probably treats the default-keyboard selection as required when it saves. With nothing chosen, the btnUpdate and btnConfirm handlers most likely stop early or fail on a missing selection before they write the other settings. So "StartMinimized" and "AllowPreviewKey" are not written, and OK may not close the form. I need to read both handlers to see exactly where the empty selection cuts the save short. The fix should skip or leave empty only the DefaultKeyboard entry and let the other options save as normal. I do not want to force a default or block the button. Another approach would be to disable Update and OK until a keyboard is picked. I reject that because users should be able to change unrelated options without choosing a keyboard.

The test starts from fresh files and runs two UI steps. Step one checks chbxStartMinimized and clicks Update. Step two records the saved StartMinimized value, checks chkPreview, and clicks Confirm. The test then asserts that StartMinimized was "Yes" after Update and that there were exactly two "AlphaKeyboard" message boxes. It also asserts that AllowPreviewKey is "Yes", that DefaultKeyboard stays null, and that the form is disposed.